The validation field types on the OPUS UI forms are still written in all capitals, for example FieldType.STRING and FieldType.TEXT, in the designer code that configures the shared error provider. The enum in OPUS.UI.General is being moved to .NET-style Pascal-case member names, so these forms have to refer to FieldType.String and FieldType.Text instead, or they will not build. The validation behaviour must stay exactly as it is: the same fields keep the same type, allow-empty flag and size limits. Only the spelling of the enum members changes.

This form's InitializeComponent sets up validation metadata for each input through errorProvider. For every control there is a SetAllowEmpty call, a SetFieldType call, and SetMaxSize and SetMinSize calls. Here txtInitials, txtLastName, txtID, txtFirstName, txtTitle, cboGroup and txtClass are all marked as FieldType.STRING, and all of them have allow-empty set to true. The lines for txtInitials and txtID are not visible in full, but the size calls that are visible pass 0.

The problem is purely about names. The FieldType enum in OPUS.UI.General is being renamed to Pascal-case members. That matches the convention used almost everywhere else in the codebase and in .NET generally. The other designer files in the same sweep confirm this: STRING becomes String and TEXT becomes Text. Once the old names are gone from the enum, every reference to them is a compile error. So this file has to be updated alongside the enum and the other forms, not later.

I will change the member name at each call site and nothing else. Mapping the old names onto the new ones, for example with obsolete aliases on the enum, would avoid touching generated code. But it would leave two spellings in place indefinitely, and the designer would keep writing whichever one it resolves first. Editing the designer file directly is acceptable here. The change is a one-to-one token substitution, and the designer reads and writes enum values by name, so it will keep serializing String from now on. Changing STRING to String is not a change of meaning. Validation keyed on the enum value should behave the same, assuming nothing converts FieldType to a string and compares it against the old upper-case spelling. That is worth a quick search, in places like settings, persisted configuration or reflection-based code.

There is one edge case to look out for. String as an enum member name is legal C#, because member access is always qualified, as in FieldType.String, so it does not clash with System.String. It would only become ambiguous if someone wrote an unqualified using static for the enum, which is unlikely. This file also uses only the STRING member. Other forms use TEXT and probably other members such as numeric or date types, and those need the same treatment wherever they appear. The radiographic helper is getting an alias so that User resolves to OPUS.Data.Main.User. That suggests other renames nearby can cause name collisions, so I should rebuild the whole UI project and not assume this file is the only one affected.

ValidateStrongPassword is moving from private to internal in another file. That is unrelated to this form, but it is part of the same sweep. Nothing in this file depends on it.

As for verification, there is little logic to test here. The important check is that the solution compiles with the renamed enum. After that, each control on this form should still report String as its field type through the error provider's getter, if one exists, and still allow empty values as before. A small test could create the form, read back the field type for txtID and cboGroup, and assert that it is FieldType.String. It should also confirm that an empty value still passes validation and that a normal string value is accepted as before. Opening the form in the designer and saving it again, with no spurious changes, would also show that the serialized names are stable.